On this ticket form, the company price-type and account combos, the travel number, travel date, bus name and time fields are registered with clear-type validation. The price field is registered the same way. So the form does not treat those fields as required when saving, and the price is not checked as a number. The form should block a save when any of those fields is empty and flag a non-numeric price, matching the sibling forms. The report call in the same form also needs to pass only the report parameter string.

In MyValidation-style setup, every control registers against one CustomValidation instance. Here the combos and text fields use ValidationType.ClearValidation, and txtTicPrice uses ClearValidationOnNumber. Judging by the names, those types clear errors rather than raise them, so they probably never stop a save. The sibling forms are moving from Required, CustomValidationEmpty and OnEmpty to the shared save-time types: NotNullOnSaveCmb for combos and NotNullOnSave for text inputs. I follow the same pattern. cmbComIdPrcType and cmbAccId take the combo variant. txtTicTrvlNum, txtTicBusName, txtTicTime and dtpTicTrvlDate take the plain one. txtTicPrice becomes Numeric, because its old variant was the number-specific one and a required check alone would not catch bad input. I still need to check that Numeric also handles an empty price the way the form expects. The CustomValidationHIT delegate for dtpTicDate stays as it is.

The report branch builds an object with RepParameters, Cm and WcfKey and passes the whole object. The receiving call probably expects just the parameter string now, so I pass .RepParameters. Cm and WcfKey are then dropped from that call, and I need to check whether the callee still gets them some other way. A test should try saving with each required field empty and with a non-numeric price. It should also confirm that the report request still carries vStrParameter.